Several behaviours in the main window are wrong. The initial mouse-move delay is applied in the opposite case from the one it is meant for: the window is only not fully set up when no file is passed with --file. Key shortcuts fire when the copy modifier is not held, although they should require it. The unknown-ASCII warning is routed through the window's owner, which can crash. Closing can stop working once the close cleanup declines. The "files remain open" notice is suppressed after a prompt aborts. Each should behave as its comment describes.

Working through the main window, I find five places where the code disagrees with its own comments. None needs a new mechanism. Each is a wrong condition or a wrong reference, so I fix each in place and keep the surrounding structure as it is.

On first pointer entry, the comment says the window is not fully set up when there is no --file option, and that the mouse move should wait in that case. The check runs the delayed Task.Run path when FileToOpen is not empty, which is the reverse. I invert it so the delay applies when FileToOpen is null or empty. In KeyUp, _isControlKeyDown is set to whether the modifiers equal CopyKeyModifier. The comment says only the copy modifier may accompany the key. The guard, though, proceeds when _isControlKeyDown is false, so shortcuts fire without the modifier. I drop the negation and keep the IsBusy check as it is.

In the unknown-ASCII warning, the code casts Owner to MainWindowDialog and null-forgives it. The main window probably has no owner, or at least no owner of its own type, so this would throw inside the dispatcher callback. The message box it runs already uses this window's ViewModel, so I call Execute on ViewModel directly. I considered looking up the main window some other way, but this instance is already the main window.

In MainWindow_Closing, the first close is always cancelled and _isClosing is set, so cleanup can await dialogs and then call Shutdown. The comment only covers an AllowClose refusal. When the branch that dispatches Shutdown is not taken after the later check, _isClosing stays true, and a later close request skips all the checks. It probably just closes without cleanup, or behaves oddly. I add an else branch that resets _isClosing to false and extend the comment to cover the cleanup refusing. The exception path in the catch still needs a look to see whether it should reset as well.

In CleanUpForInteractiveClose, the last assignment decides whether ShowFilesRemainOpenAsync runs. It computes "some non-memory open path still exists on disk AND not aborted". That hides the notice exactly when a prompt aborted, and it ignores the abort result when no files are on disk. The intended meaning is an abort or files still on disk, so the operator becomes OR. The two earlier lines overwrite aborted in turn, and the first result reaches the second step only as its argument. I leave that flow unchanged and reword the comment to match.

Tests should pin down four things. For the notice: files on disk with no abort shows it, no files on disk with an abort shows it, and neither shows nothing. Memory-only files never count toward the on-disk check. For closing: after cleanup declines, a second close request runs the checks again instead of passing straight through. For shortcuts: a key with only CopyKeyModifier triggers the shortcut, and a key with no modifier or another modifier does not. For the warning: it shows without an exception when the window has no owner. For the delay: it happens only when FileToOpen is empty.